In the file browser, going up a level ([..]) from the default "\My Documents" folder fails on systems whose directory separator is not a backslash. It should land on the root folder instead, as it already does on Windows.

bar_Uplevel cuts box.cFolder at the last Path.DirectorySeparatorChar and relies on the next line to turn an empty result back into the root. When the separator is '/', the default "\My Documents" contains no separator, so LastIndexOf returns -1 and Substring(0, -1) throws before the root fallback is reached. I could instead rewrite the default folder with the system separator, or add a separate branch for a missing separator. Clamping the index with Math.Max(0, ...) is smaller: the cut yields "", and the existing empty-string check already maps that to the root. The comment above it needs a sentence about the no-separator case.

Folders that do contain the separator behave as before. On Windows, "\My Documents" is cut at index 0 and also becomes "", so both platforms end up at the root. The test in DocumentJobsTests should press Enter on the FileBrowserBar while at "\My Documents" and assert that the FileBrowserLabel text is Path.DirectorySeparatorChar. Only then should it close the browser with the x click.